The passcode test in SettingsTests asserts the exact digit grouping of the displayed code by rebuilding it with a format string. That copies the production formatting into the test. The test should instead check the code's shape and that it encodes the user's ID. This keeps the test from breaking on harmless formatting changes while still catching a wrong ID.

Right now the test presses s12_experience_btn and compares the text of S_4/s4_passcode_dtext to string.Format("{0:D3}-{1:D4}", User.UserID / 10000, User.UserID % 10000). That mirrors the display logic almost line for line. If the production code computes the passcode the same way, the assertion checks nothing beyond agreement with itself. If it computes it differently but correctly, the test fails for no good reason. What I actually care about is two things: the displayed code is three digits, a dash, then four digits, and those digits, once the dash is removed, parse back to User.UserID.

So I'll read the text once and assert it against the pattern ^\d{3}-\d{4}$. Then I'll strip the dash, int.Parse the result and compare it with User.UserID. Leading zeros are not a problem, because int.Parse drops them. The pattern only allows seven digits, so an ID above 9,999,999 can't be shown in this format, and the test would flag that. The barcode and QR assertions that follow stay as they are.